On devices whose screen is not 800×1280, the game misreads touches. Taps land on the wrong dots, and the cursor line stretches to the wrong place. The play-area cutoff near the top is also applied in raw pixels. Separately, finishing the final level pushes the level number past 11, beyond the levels that exist. Input should work at any resolution, and the last level should simply be built again when completed.

Right now the pointer handling subtracts 400 and 640 directly from Input.mousePosition. It assumes the screen is exactly 800 by 1280 device pixels. That holds in the test harness but not on real phones. The cursor code also rejects pointers with y at or above 1180 in raw pixels. On a 1200×1920 screen, that puts the cutoff in the wrong spot. I'll scale x by 800/Screen.width and y by 1280/Screen.height before centring, and compare the scaled y against 1180. Both the cursor and the dot-press code need the same transform. Screen.width and Screen.height have to be reset to 800 and 1280 in the test setup, so existing tests keep their meaning. The level-advance step does Global.Level++ unconditionally. Clamping it with Math.Min to 11 regenerates the final level instead of running off the end.

The tests should set a 1200×1920 screen and press at scaled coordinates. Then both dots are hit and the cursor angle and length come out in design units. A further test should pin the boundary: 1769 scales just under 1180 and is accepted, while 1770 lands at 1180 and parks the cursor off-screen. Another test should start at level 11, fill all lines, and check that the next level shows LEVEL 11 again.